Game code reaches shared singletons through wrapper generics such as `SingleMono<GameManager>.Instance` and `SingletonConfigInResource<GameConfigWeapon2>.Instance`. Call sites are noisy and inconsistent. Each manager, window and config should be reachable directly as `GameManager.Instance`, `GameMenuWindow.Instance`, `ShowInfo.Instance` or `GameConfigWeapon2.Instance`, with behaviour unchanged.

In `GameMenuSecondWeaponItem`, the toggle handler looks up the weapon's `devStars` entry through `SingletonConfigInResource<GameConfigWeapon2>`. It then compares `curLevel` against `unlockLevel` through `SingleMono<GameManager>`. On success it calls `SelectSecondWeapon`. Otherwise it shows the unlock message through `SingleMono<ShowInfo>` and resets the toggle. The logic is fine. The problem is how the singletons are reached. The same wrappers appear in `GameFinishWindow`, `GamePlayingWindow` and `GameManager`, so this is a project-wide rename to each type's own static `Instance`.

I am changing only the accessors, not the conditions or the messages. That keeps the work mechanical and easy to review. The types themselves probably need to expose a static `Instance`, for example through their base classes such as `GameWindowBase<T>` and `GameManagerBase<T>`. I still need to check that `ShowInfo`, `Player` and the config classes get the same. A useful test is that a locked weapon still shows "第N关解锁" and unchecks the toggle.